On the sender form, pressing Stop Sending while the frames are still being built for a new run does not end that run: the send loop starts anyway and keeps going. A stop at any moment should end sending, and Start Sending should then work again.

Today the start handler disables Start, enables Stop and launches the send thread. TestSendData2 builds the frames first and only then sets cancel = false, right before its while loop. So a stop pressed during that build gets overwritten, and the loop runs as if nothing was pressed. The stop handler also sets only cancel and leaves the buttons as they are, so the form does not return to a state where Start is enabled. My fix is to clear cancel on the UI thread in the start handler, before the thread starts. That way any later stop wins. The stop handler will also flip the buttons back. I could check cancel again after the build instead, but that leaves a window where the reset still races with the click.

The send loop should also stop when its window closes, so OnFormClosing will set cancel if loopActive is still set. In the bench test, the test should click Start and then Stop at once, wait until loopActive becomes false, then start again and check that a measured rate still appears. I will also update the test's header comment on why it runs in its own process.